In the Canon supply-loading code, the variables that hold the Printer-MIB column OIDs have misleading names. The column read into MaxCapacity is called oidUnit, although units come from another column. The column read into Level is called oidUperLimit, which is also misspelled. Anyone reading or maintaining this code can easily wire a column to the wrong Supply property. The names should say what each column holds and match the naming in the other manufacturers' code. Behaviour must not change.

Right now the Canon loop builds four OID prefixes and reads them for each supply index j + 1. Column 8 (".1.3.6.1.2.1.43.11.1.1.8.1.") sits in a variable named oidUnit and goes into sp.MaxCapacity. Column 9 sits in oidUperLimit and goes into sp.Level. Column 7 is the real unit source, and it is already named oidSupTypeUnit. So a reader sees "oidUnit" feeding MaxCapacity and another "unit" variable feeding Unit. The comment above that read has to spell out what each column means, because the names don't. The problem is only the naming. The values read are right.

I'll rename the two to oidMaxCapacity and oidLevel. Those names match the Supply properties they fill, and oidMaxCapacity matches the name I'm using in the Epson files. An alternative is to reuse the HP-style all-caps names such as CARTMAXCAP and TONERLEVEL, but the more common style in the project is oid plus a property name, so I'll follow that. I'll leave oidSupType and oidSupTypeUnit alone here to keep the rename small, though they could be brought in line later.

Each name is used in exactly one place, so only its declaration and its one use need editing. The OID strings, the unit-19 check that sets MaxCapacity to -2, and the order of reads stay exactly the same. The existing comment about columns 8 and 9 stays valid. Since nothing should change in behaviour, a test should assert that for a stubbed SNMP responder, MaxCapacity, Level, Unit and Type come out the same as before for both unit 19 and other units.